Entity adhoc data is read without the CYCLES, DURATION and FREQUENCY adhocs. Those values never reach the entity manager data, so quantity work that depends on them has nothing to use. They should be read like the other adhocs and kept on the entity's data.

The loader splits each adhoc line into parts. It compares parts[0] against literal tags such as adhoc="CONSTRUCTION PHASE" and adhoc="DESIGN NOTES". When a tag matches, it stores parts[3] with the quotes stripped on the matching EntityManagerData property. CYCLES, DURATION and FREQUENCY have no branch and no property, so the loader drops them. I am adding Cycles, Duration and Frequency to EntityManagerData, initialised to empty strings like their neighbours. Then I add three more branches in the same style. A lookup table keyed by tag would be tidier, but the rest of the chain is written as repeated ifs. Following that keeps this edit small and easy to read.

One edge case: an entity without these adhocs keeps the empty default, the same as the other fields. Whatever copies EntityManagerData into the quantity rows, which already have Cycles and now gain Duration and Frequency, probably needs a look too. A test should load lines carrying each tag and check that the value arrives unquoted. It should also check that a missing tag leaves "".